The installer's logger passes every message to the MSI session log as a composite format string, even when the caller supplies no arguments. Plain messages that contain braces, such as product codes in {GUID} form, JSON fragments or registry paths, probably either throw a format exception or get mangled, so the log entry is lost at the very moment we need it for diagnosis. Messages logged without arguments should be written exactly as given. Messages with arguments should still be formatted as before. This applies to every log level, including the overloads that also take an exception.

Every logging method on this class (Log, Debug, Error, Fatal, Info, Warn, and their exception-taking overloads) calls Session?.Log(message, args) directly. Because these methods all use params object[] args, a call with only a message still reaches Session.Log with an empty array. The overload taking a format and args probably runs the text through string.Format whether or not the array is empty. Any unescaped '{' or '}' in a literal message then causes a FormatException or garbled output. Installer messages often carry braced GUIDs, so this is a realistic failure, and it happens inside a logging call where nobody expects a throw.

The fix is to decide at one point whether formatting is wanted. I will add a private helper, LogFormatted. It calls Session?.Log(message) when args is null or has length zero, and Session?.Log(message, args) otherwise. Then every public overload routes through it. I prefer this to escaping braces at each call site, which is fragile and spread across the codebase. I also prefer it to always calling the single-argument overload, which would stop real format strings from being filled in. A single helper keeps the twelve call sites consistent and leaves one place to change later. The null check matters because a caller can pass null explicitly for a params array. The existing null-conditional on Session is kept, so a missing session still quietly does nothing.

The exception overloads keep their current shape. They write the formatted message first and then exception.Message as a separate, unformatted entry, and the existing comment about that ordering stays true. The doc comment on Log needs rewording. It should say composite-format rules apply only when args are supplied, and that the message is written as is otherwise. The logLevel parameter is still ignored, which this change does not touch.

A test should show that a message containing unbalanced or literal braces, such as "{ABC-123}" or "a } b", is logged verbatim and does not throw when no args are given. It should do the same for an explicit null args array. It should also show that "{0}" with one argument is still substituted. For an exception overload, it should check that two entries appear in order: the message, then the exception text.